The code that builds a power's range line in the tooltip (self, melee, ranged or psychic) is full of redundant casts, such as wrapping the literal 130 in an int cast. Related event code has the same kind of noise around null checks. This clutter makes the text-building code harder to read and review. I want these expressions tidied up so they read naturally, while every tooltip string comes out exactly as it does today.

In TaskOrderPower, the method that describes a power's range returns a string built from a sized sprite icon, a localized label and, for ranged and psychic attacks, the range truncated to an int. Each branch calls GetRichTextSize on `((int)130)`. The literal 130 is already an int, so the cast does nothing, and the pattern repeats in all four branches: self-targeted, MELEE, RANGE and PSYCH. I'll call it on plain 130. Overload resolution for the extension method stays on the int version, so the size passed is the same. The `(int)m_fPowerRange` casts stay, because they really do convert the float range to a whole number for display.

The same cleanup goes through other files. In the colonel skeleton event, the chosen-monster null checks go from casting both sides to UnityEngine.Object to a plain `!= null` / `== null`. I should confirm that m_oChosenMonster's type probably derives from UnityEngine.Object, so Unity's overloaded equality still applies and destroyed objects still count as null. I'll also scan the remaining files touched for casts that look redundant but actually change behaviour, and keep those. Nothing new is introduced, so a test only needs to pin down that the range string for each attack type, including the self-only case, is unchanged character for character. For the event, it should check that the confirm choice appears only once a monster has been chosen.